The settings window builds many rows in loops, one per layout piece, colour swatch or key binding, and hooks a click handler or callback to each row. Before every hook the code copies the loop variable into a second local (pid, piece2, swatch, entry) and captures that copy. The copies make the code longer and suggest a capture problem where there is none. Both names point at the same thing, so they are easy to mix up. The rows should behave exactly as they do now, with each handler acting on its own row, and the code should read plainly.

In the layout section, each piece gets a fold toggle, a "Shown in play" check, Size and Opacity sliders, option rows, an optional tab-order block, and two buttons. Apart from the tab-order buttons, their closures capture pid or piece2, which are copies of id and piece taken at the top of the iteration. The colour section copies p into swatch before wiring each swatch button to SetColour. The key-binding section copies e into entry for the bind button. Meanwhile txt, built a line earlier, already compares _binding against e directly with ReferenceEquals.

Since C# 5, a foreach iteration variable is fresh on every pass, so a lambda that captures it sees that iteration's value. id, p and e are probably foreach variables. piece is probably declared inside the loop body, and a local declared in the body is also new on every pass. So the copies add nothing. I will capture id, piece, p and e directly and delete pid, piece2, swatch and entry. Before I do, I still need to check that each of these really is a foreach variable or a body-scoped local. If any of them were declared outside the loop, this change would make every row act on the last item.

The copies I must keep are the ones made from a for-loop counter. In the tab-order block, each row copies i into at before the Up and Down buttons call MoveTab. The comment above it says why: the copy is made per row so each row's buttons move their own tab. That copy stays. Other files get the same treatment. In OptionRows.Draw, the foreach variable becomes opt directly and the separate `var opt = o` goes away. In the scroll-forwarding hook, the `list` copy of `sr` goes, which is probably a foreach variable there too. In MinimalDock, `slot = i` stays because it comes from a for counter. Only the copy of def is dropped there, and its comment is updated to speak of a single copy. def is presumably a per-iteration local, but that still needs a look.

I prefer this to the other obvious route, which is to keep the copies everywhere for uniformity. Uniform copying hides the one place where a copy matters, the for-loop counter. When copies appear only where they are needed, a reader can tell that at and slot exist on purpose.

Edge cases. The fold toggle's `if (!_opened.Remove(id)) _opened.Add(id)` must still toggle the clicked piece. The Reset and "Pick on screen" closures must still pass that same piece's id to Revert, Reapply and Select. key in the colour section was already captured directly and does not change. In the binding section, the ternary must still compare against the same entry object that txt checks, so a second click on the key being bound still cancels, and a click on another key still moves the binding to that key.

Behaviour should not change at all, so tests should pin down that each handler acts on its own row. Open the window with several layout pieces, toggle the second one, and check that only it unfolds. Move the Size slider on one piece and confirm that only that piece's stored scale changes, rounded to a 5% step. Click a middle colour swatch and check that SetColour receives that swatch's colour. Click the bind button on two different entries and check that _binding follows each one. For the tabs, press Down on the first row and confirm that the first tab moves. That guards the copy of i that I am deliberately keeping.